The online downloader's Start button does not list the logs of the controllers ticked in its tree. When the filter names the qualified ids ControllerLogs.ControllerLogId or Controllers.ControllerId, the view cannot match them. The downloader should show each chosen controller's logs with the controller's name.

GetControllerLogs selects every column of ControllerLogs plus ControllerName from a LEFT JOIN to Controllers. It then passes the filter expression and sort to DatabaseConnection.FilterTable over the in-memory table. The result table's columns are plain names like ControllerLogId and ControllerId. A filter written against table-qualified names, probably the way the downloader builds it for the ticked controllers, names columns that do not exist. I could rewrite that filter in the caller, but the qualified form probably matches how other filters in this layer are written, and keeping the caller unchanged is simpler. So I keep l.* for existing consumers and add two columns aliased with the bracketed qualified names.

I take Controllers.ControllerId from l.ControllerId, not c.ControllerId. That way a log whose controller row is missing still has an id to filter on, although its name will be empty. I also document in the summary which names the filter may use.

A test should tick one controller node and check that only its rows appear, with the device name, event, dates, in/out state and verify type. It should then tick the root, refresh, and see all logs in order.